The code that works out the automatic reserve, the advance payment and the contract total carries leftover no-op arithmetic. Several places add zero to sum_ITEM_Amt, and the total subtracts a trailing zero. A temporary named tmpValue3 holds the capped advance amount. None of this changes any result, but it makes the formulas harder to read and raises the question of whether a term is missing. The formulas should read cleanly and state their intent, and every computed amount must stay exactly the same for every ALDV_Way branch.

Right now the method works out autoResRate as either the stored reserve or ARound((sum_ITEM_Amt+0)*projresrate/100, 0). It computes autoAldvamt along several paths: the stored advance value, a plain percentage of sum_ITEM_Amt, or a version that is capped so that Total_advance plus the new amount does not go over ctr_amount. Which path runs depends on ALDV_Way and other conditions. Then Total_Amt_CTR is put together from acc_amount, sum_ITEM_Amt, the deductions and the additions. That expression contains "+0" after sum_ITEM_Amt and a trailing "-0".

The zeros look like placeholders left over from a term that was removed at some point. Each one is a real no-op on a double. Adding 0.0 or subtracting 0.0 does not change any finite value or NaN. The only edge case would be negative zero, and ARound rounds to whole units anyway, so it makes no practical difference. The temporary tmpValue3 has a name that says nothing. It is the same advance percentage, used for the comparison against ctr_amount and then assigned.

I will drop the zero terms everywhere they appear: in the reserve formula, the five advance computations, and the two parts of Total_Amt_CTR. I will also rename tmpValue3 to aldvAmt in both capped branches. I will not pull the repeated ARound(sum_ITEM_Amt * projAldvRate / 100, 0) out into one variable computed once before the branches. It would be tidier, but the branching with ALDV_Way "2", the zero-start case and the ctr_amount caps is tangled, and hoisting it would change evaluation order in a method I don't want to restructure right now. Renaming inside each block keeps the scope exactly as it is. The name aldvAmt does not clash with anything nearby as far as I can tell, though I should confirm the enclosing method has no other local by that name, because C# forbids shadowing within nested scopes.

Nothing else has to change. The values of autoResRate, autoAldvamt and Total_Amt_CTR, the checks against ctr_amount, and the later update of the summary table all stay the same. The Chinese comments about Reservertn and the starting advance stay where they are.

A test should pin the outputs before and after for each branch. That means the AutoRes "0" path versus the computed path, and the advance with ALDV_Way "2" both when it is capped because Total_advance plus the amount goes over ctr_amount and when it is not. It also covers the branch that caps autoAldvamt directly at ctr_amount, and the zero-start case. For each, Total_Amt_CTR should match exactly, including when sum_ITEM_Amt is zero or negative.